The integration test for the remote-access gRPC service does not check what GetStatements does when given a method id that no program on the robot has. It should confirm that such a call fails with NotFound, so callers get a clear error rather than empty or wrong data.

The test already drives the client through the job's program type and source path, then GetKrlFileContent, including a NotFound case for a missing file path. GetStatements has no coverage there. The reason given is that GetMethods and the statement texts are built by 011's tree-node view models, which hold WPF members and do not load under Mono, so the success path can't be exercised in this environment. The error path is still reachable: a method id is the program and routine as 16 hex digits each, so a 32-character string of zeros is well-formed but matches none of the robot's programs.

I'll add an assertion that GetStatements with that id throws RpcException with StatusCode.NotFound. It mirrors the existing missing-file check next to it and pins down the not-found contract without touching the view models. A comment will explain the id format and why only the failure case is tested.